Saving changes in the DatosAPI form's Hacienda settings is not reliable. Modifying a field such as the output folder must write to the hacienda row with Id 1 and keep the other fields, such as the reception email. The in-memory Hac settings must also be reloaded, so that later invoice processing uses the new values without a restart.

The DatosAPI form loads the Hacienda configuration into its text boxes, including txtCorreoRecepcion and txtFolderSalida, and btnModificar saves it. What I need to guarantee is that the save updates the hacienda row with Id=1, not some other row or a new one. It should show "Actualización de registro exitosa !" and leave untouched columns like CorreoElectronicoRecepcion intact. The shared VariablesClases.Hac object probably keeps stale values after the save. Refreshing it from the database after a successful update is simpler than patching individual fields, and it keeps one source of truth.

The test should prepare a fresh database with BaseDePrueba.Preparar and open the form. It should check that the reception email loads, change only FolderSalida to a unique path, click Modificar and capture the dialog text. Then it should confirm the database column, that the untouched email still matches, and that Hac.FolderSalida reflects the new value. I still need to check how Hac is loaded elsewhere so the reload matches it.